In the popup HUD editor, two helpers use one-letter local names that make them harder to read. GetPageItem takes a StatPageItem parameter named `a`, and GetVisibleBoundsRelativeToRoot keeps its visible rectangle in `b`. Give both clear, descriptive names so the code reads on its own. Behavior must stay exactly the same, including the default-to-null handling of display options and the default(Rect) return.

GetPageItem copies the editor state into the StatPageItem passed in. It sets DisplayOptions from DisplayOptions.GetModel(), or null when IsDefault() holds. It sets Bounds from the rounded bounds model and Border from Border.GetModel(), then returns the same object. Calling that parameter `a` hides that it is the model being filled in, so I'll name it `model`. In GetVisibleBoundsRelativeToRoot, `b` holds the result of GetVisibleBounds(), and it sits next to `relativeBounds`. Renaming it `visibleBounds` makes the final Rect easy to read: position from the root-relative bounds, width and height from the visible bounds.

These are rename-only edits to a parameter and a local. Callers of GetPageItem pass the argument by position, so its signature and callers need no change. I'll keep every check and ordering as it is, including the early return of default(Rect) when nothing is visible, and I won't touch the doc comment. No new test is needed beyond the current ones. If any test covers these methods, it should still show that default display options save as null and that an invisible element gives default(Rect).